The project-security condition for document queries (the user is a resource on the document's order or created it, plus order-independent documents when ShowProjIndependentDocs is 1) is written out by hand in several places, in both the WHERE and the AND form. These copies can drift apart. I want one definition of the rule so that every query filters documents the same way, while the SQL text stays as it is today.

In the file loop, when oTools.ProjectSecurity is 1, the code builds the same condition twice by concatenation. Inside the try it appends " AND(" and otherwise " WHERE (", then ORDER_RESOURCES.LOGIN_NAME and DOC_INFO.CREATED_BY compared with the compiled login name, then " OR ISNULL(DOC_INFO.ORDER_ID,-2) < 1 " only when ShowProjIndependentDocs is 1, then ")". The workflow and folder query builders repeat the same text, and the other copies call LoginName without ToString(). I will move this into one ProjectSecurityFilter() helper that returns the parenthesized clause with no leading keyword, so each caller keeps its own connector. The join side gets its own helper, ProjectSecurityJoin(), in the other builders. Whether this loop's join needs the same treatment still needs a look.

The spacing matters. Today the text reads " AND(" with no space and " WHERE (" with one, so the helper must start at "(" and the callers must append " AND" and " WHERE ". That keeps the query text byte-for-byte the same. The helper has to be reachable from every builder that now uses it. A test should check the generated SQL for both ShowProjIndependentDocs values in both the WHERE and the AND branches, and check that nothing is appended when ProjectSecurity is not 1.